The gem-merging tab (TabGhepNgoc) still returns its EquipSlot and ItemSlotUI children through the old Pool.Instance.Release. Nearby code is moving to the JalnoVia.DesignPattern pooling object, so these slots should go back to that pool instead. Otherwise slots get recycled inconsistently.

Right now TabGhepNgoc has two cleanup loops that walk child objects. For each one it looks up an EquipSlot and an ItemSlotUI component, and whichever it finds is passed to Pool.Instance.Release. Other popups in the same area are being updated to a different API in this same round; PopupGanBiThuat, for example, switches to the TypeSkill, LevelSkill and IdSkill members. So this tab is probably stuck on a pooling entry point the rest of the UI no longer uses. If these slots were taken from JalnoVia.DesignPattern.PoolingObject, handing them back to the old Pool would leak them or mix up the two pools.

I'll call JalnoVia.DesignPattern.PoolingObject.Instance.ReturnObject in both loops and leave the null checks and the per-component branching alone. An object that has both components still gets returned twice, once per component, the same as today. I need to check where these slots are spawned, so that get and return go through the same pool and ReturnObject accepts these component types. A test should open the tab, refresh it twice, and confirm the slots are reused, with no duplicates or orphaned objects.